Two calendar bugs. The week number shown for a date changes depending on which date the calendar is currently showing, when it should depend only on that date's own year. Also, once Ctrl has been pressed, a later plain Page Up or Page Down still jumps by a year. Both should behave predictably.

In `GetWeekOfYear`, `dt1` starts as `this.CurrentDate`, and the rest of the method probably counts weeks from that point to `date`. So the result shifts whenever the displayed date changes. Anchoring `dt1` at January 1 of `date.Year` makes the count relative to the date's own year. The later year comparisons against `CurrentDate` stay as they are and need a look to confirm they still fit. A test should check that a fixed date gives the same week number whatever `CurrentDate` is.

In `dayCell_KeyDown`, pressing Ctrl sets `bMoveYear`, and it is cleared only after a Ctrl+Page key is handled. If the user releases Ctrl without paging, the flag stays armed, and a later bare Page Up moves a year. I could clear the flag in a KeyUp handler, but a KeyUp can be missed if focus moves away while Ctrl is held. Instead, on each non-Ctrl key I check `Keyboard.Modifiers` and keep the flag only while Control is actually down. Tests should cover three cases: Ctrl+PageUp still changes the year, Ctrl pressed then released then PageUp does not, and a Ctrl press with focus elsewhere does not leave the flag armed.